When the loading fade finishes, load_Completed fires four times instead of once, because the same opacity animation with its Completed handler drives n1, n2, n3 and n4. The next step should run exactly once, after the four elements have faded in.

In anim4_Completed, one DoubleAnimation (ANIM10) fades n1 through n4 from 0 to 1 over 0.25 seconds, and load_Completed is attached to its Completed event. Each BeginAnimation call makes its own clock from that timeline, and every clock carries the timeline's Completed handler. So all four clocks raise it, and load_Completed runs four times. Whatever it starts is probably kicked off repeatedly, or restarted partway through.

I'll leave ANIM10 without the handler for n1, n2 and n3. For n4 I'll Clone it and attach load_Completed only to the clone. That copy keeps the same From, To and Duration, so all four still fade the same way. The clone is taken before the handler is attached, so it can't pick up the handler twice. All four start together with equal duration, so n4 finishing means the others have finished too.

The other files with this same stage need the same fix. A test should count load_Completed calls after the fade and expect exactly one.